Several private members of the slider control have names that say the wrong thing. The animation timer's tick handler is named as if it handled a button click. The double-click handler for the control itself is named after the inner button. A method called GetType hides Object.GetType. Methods that move or clamp the slider are named as plain getters. Anyone reading the drag logic or the tests is misled about what each call does. I want these members named for what they actually do, with no change to the slider's behaviour or to the events it raises.

The control drags an inner PictureBox, `_controlButton`, along one axis. On mouse move it computes `_deltaX` or `_deltaY` from the mouse-down point. If the new location falls outside `_xLow`/`_xHigh` (inclusive test) or `_yLow`/`_yHigh` (strict test), it calls `GetDeltaX` or `GetDeltaY`. On mouse up it calls `GetNewPosition` and then zeroes both deltas. None of these three returns anything. `GetDeltaX`/`GetDeltaY` clamp the stored delta to the nearest limit, and `GetNewPosition` moves the PictureBox to its location plus the delta. The comments beside them already have to explain this, which tells me the names are wrong. I'll rename them `ClampDeltaX`, `ClampDeltaY` and `CommitNewPosition`, and fix the comments that mention the old names.

The event handlers have the same problem. `AnimationSliderButton_Click` is subscribed to `_timerAnimation.Tick`, where the interval is 600, and it is never bound to a click. `ControlButton_DoubleClick` is attached to `this.DoubleClick`, so it fires for the user control itself, not `_controlButton`. That distinction matters because the event it raises is `SliderMovingAreaDoubleClick`. `TimerAnimation_Tick` and `UserControl_DoubleClick` match the existing `UserControl_MouseDown`/`UserControl_MouseUp` naming. Both handlers are wired in code, so I'll update those subscriptions in the same pass. I still need to check whether any designer-generated code references the old handler names.

`TypeSlider GetType()` is the riskiest one. It hides the non-virtual `Object.GetType`, and a doc comment says so, as if that were intended. Inside the class, `GetType()` means the slider kind. Anywhere that sees the object as `object`, it means the runtime type. I don't want to keep the hiding or mark it `new`. I'd rather give it a name that can't collide: `GetSliderType`. Once it is renamed, any call I miss would bind to `Object.GetType` and return a `System.Type`. Comparing that with `TypeSlider.None` in `IsInitialized` should fail to compile, so the compiler will flag leftovers. I'll still check every caller by hand.

The local array in the image-setting method is called `_image`. That looks like a field and sits close to the real `_image4` field. I'll call it `images` before it is passed to `Initialize`.

This is a pure rename, and I have to keep the behaviour identical, including parts that look odd. The vertical bound stays strict while the horizontal stays inclusive. At exactly `_yLow` or `_yHigh` the move still goes through the vertical clamp, which leaves the delta unchanged there. `animationFrame` is still reset to false when a new timer is created. `CommitNewPosition` still runs before the deltas are zeroed, so the position reported on mouse up equals the committed location. I'm not fixing the asymmetry in this change.

The tests drive the control by raising `OnMouseDown`/`OnMouseMove`/`OnMouseUp` on `Controls[0]` and checking the event string. They don't refer to the renamed members, so they should pass unchanged and confirm that nothing shifted. A horizontal drag past the end should still give `MouseMoved:100000` and `MouseUp:100000`. A vertical drag to exactly the limit should still take the strict-bound path. One test comment names `GetDeltaY`, so I'll update it to `ClampDeltaY`. I'll also search the tests for any reflection lookups by the old private names, since those would break at run time rather than at compile time.